Removing a DTC proxy from this collection currently acts even when the proxy is not a member. It re-parents the element, and in edit mode it strips its IDs from the map. That can corrupt the parent and ID state of elements that belong elsewhere. Removing a non-member should return false and change nothing.

Today `Remove(IDtcProxy)` resolves the proxy to a `VOdxElement`: the DTC itself if `IsDtc()` is true, otherwise the DTC ref. If that element is non-null, it calls `SetPhysicalParent(this)` right away. In edit mode it also removes the element's IDs from the map before the list removal. None of this checks whether `mCollection` holds the proxy. So passing a proxy owned by another list reassigns its physical parent to this object and, in edit mode, drops IDs that another owner still relies on. The method then probably returns false only after those side effects.

The simplest fix is to add `this.mCollection.Contains(iElementToRemove)` to the existing null guard, so every side effect is skipped for non-members. I could instead check the result of the list's own remove, but that happens after the parent and ID changes, which is too late. I also update the doc comment to list non-members as a no-op. A test should remove a foreign proxy in edit mode and assert a false return, an unchanged parent and unchanged ID map entries. Another test should confirm that removing a real member still works.